Cancelling an "open in Excel" export still launches Excel afterwards, pointed at a file the export never finished writing. If the export code throws, the failure is silently dropped: nothing reports it, Excel is still opened, and whatever waits for the export to end may wait forever. Each export also leaves its progress dialog subscribed to the export events, so handlers pile up over a session. Excel should open only after a successful export. A thrown exception should surface as the export's error text, and each progress dialog should stop listening once it closes.

Right now the worker's DoWork handler clears ExportErrorMsg, calls export_async, sets e.Cancel if CancellationPending is true, and then sets asyncExportEnded. If export_async throws, that last line never runs, so anything blocked on asyncExportEnded is stuck. RunWorkerCompleted ignores its results completely, e.Error included, and just raises AsyncExportCompleted with the cancelled flag. ProgressCompleted, the one-shot handler behind OpenXLSX, unsubscribes itself and then creates an Excel Application and opens m_strOpenExcelTempFilePath without checking anything. So both a cancelled run and a failed run end with Excel opening a missing or half-written file.

For the event, I'll wrap the export call and the cancellation check in try/finally so asyncExportEnded is set on every path. I could catch the exception inside DoWork instead, but that would hide it from BackgroundWorker, which already hands it to RunWorkerCompleted as e.Error. So I let it propagate. In RunWorkerCompleted, a non-null e.Error becomes ExportErrorMsg as the exception type plus its message. It has to be assigned before AsyncExportCompleted is raised, so subscribers see a thrown exception the same way they see an error text that export_async set itself. ProgressCompleted then still unsubscribes itself first, so each OpenXLSX call stays one-shot. After that it returns early when e.Cancelled is true or ExportErrorMsg is non-empty, and Excel is only created when neither is the case.

The subscription leak sits in the export routine that builds a ProgressForm. It adds form.ProgressChanged and form.ProgressCompleted to AsyncExportProgressChanged and AsyncExportCompleted on every call and never removes them, and the comment there says so. I'll remove both handlers once the dialog and its result messages are finished. Creating new delegates over the same form and method works for removal because delegates compare by target and method. The comment needs updating to match. Whether the exception path in that routine should also unsubscribe still needs a look.

The test for cancelling a long export should cover both entry points. It cancels current_panel_export_xlsx, expects "Export was aborted" and checks that no file is written. Then it cancels OpenXLSX the same way and confirms Excel was not started. The test captures console output around that second call, which is probably how it observes this. Running the cancel twice on one dashboard also exercises the handler cleanup, because a stale form from the first run would otherwise still be subscribed. A case where export_async throws would be useful too, checking that the exception's text ends up in ExportErrorMsg.